Code running off the main thread, such as REST calls made on worker threads, has no way to start a coroutine. The main-thread helper can only queue plain actions. Callers need to hand a coroutine over from any thread and have it start on the main thread, just as queued actions run there.

MainThread already has a hidden runner object that survives scene loads and ticks every frame. Invok locks the queue, enqueues the action, and calls Ensure so the runner exists; queued actions then run on the main thread at the next update. Unity's StartCoroutine belongs to a MonoBehaviour and must be called on the main thread. A caller on a worker thread, probably the blocking HttpHelper requests, cannot call it directly. I add StartCoroutineTask(IEnumerator), which wraps runner.StartCoroutine(routine) in an action and passes it to Invok.

I reuse the queue instead of writing a separate coroutine queue. That way ordering against other queued actions stays intact, and Invok's call to Ensure builds the runner before the lambda reads it. The runner field is read inside the lambda, not captured when the call is made, which matters on first use. The coroutine therefore starts at the next update, not at once, even when the caller is already on the main thread. I also update the class summary to mention the new call. A test should start a coroutine from a background thread and check that its first step runs on the main thread during a later update.